Re-testing missed cards still misbehaves in several ways. Passing a card during a re-test records the answer on the wrong card of the full deck. After leaving a re-test, parts of the whole deck cannot be reached. A deck opened mid-re-test shows stale content. Responses should land on the card actually shown, and leaving a re-test or opening a deck should fully restore normal navigation.

In the navigation handler, the card whose response gets recorded always comes from fc.getCard(cardCounter). During a re-test, though, setUpText reads from the smaller fcr set, so the response lands on whichever full-deck card happens to share that index. In the test, passing Q3 marks Q2 instead. The counter bounds check also clamps to fcr.getCardsSize() whenever fcr is non-null, even when no re-test is running. Because fcr is probably left over after a re-test, the whole deck stays capped at the retest size, which makes Q3 unreachable. I'll fetch the card from fcr while isReTesting is true, and gate the bounds clamp on isReTesting too. I prefer that to nulling fcr, because the retest set may still be wanted if the user re-enters it.

The flags also need to be consistent. The results-exit path clears isReTesting but leaves mnuRetest checked, and the reset path unchecks the menu without clearing isReTesting. Opening a file should call resetDisabled() before determineScreen so the new deck is not read through an old re-test. Tests should pin down all three: the response goes on the right card, the full deck is reachable after Previous from results, and a newly opened deck shows its own first question.